The calibration dialogs cast values from MTCalibrator's kit and parameter collections to interfaces those members probably already return. The explicit casts clutter long lines and hide the real member types. We want the redundant casts gone, with behaviour unchanged.

In this dialog, the branch that picks a broadband coax reference model indexes BroadbandCalCoaxKits through GetAppropriateConnectorId(this.ConnectorId). It takes the MaleModel or the FemaleModel and casts the result to IBroadbandCalRefModel. Sibling dialogs do the same thing with SSSTMicrostripKits, SSSTCoaxKits, the SOLX/SSLT/SSST PortConnectors and TRXParams. The middle tier's collections and properties now probably expose the interface types directly, so these casts do nothing except make the lines harder to read. I am dropping them and assigning MaleModel or FemaleModel straight to model. The alternative is to keep the casts but shorten them with using aliases. That would keep the noise, and it would hide a later type mismatch that the compiler should catch instead.

For each site I still need to check that the declared type of the member is assignable to the target. If a property returns a concrete class or a broader interface, removing the cast changes which overload or member is chosen, or it stops the code compiling. The build is the main check here. A light test should still confirm that the male and female selections each return a model for a known connector.